The sales tile on the dashboard takes its document counts from a separate SPR-01 query grouped by day. The sales values next to them come from the PUL-01 indicators, which have their own period queries. So every refresh runs an extra query, and the counts can differ from the figures beside them. The counts for today, month and year, current and previous period, should come from the same SPR-01 queries that produce the net sales.

Today `DefinicjePulpit.Wskazniki` loops over the three periods (netto_dzis, netto_mies, netto_rok). For each one it already fetches one row for the period and one for its previous period, and it reads "netto" out of them. Separately, the Sprzedaz tile calls Wskazniki, then rebuilds the same three periods and runs another SPR-01 aggregate by "dzien" from the earliest comparison start. It sums "dokumenty" per period on the client. That duplicates the period logic, adds a query, and can drift from how Wskazniki defines its periods. I'm assuming the rows b and p probably already carry a "dokumenty" measure, so `Liczba(b, "dokumenty")` should work. I need to confirm that the SPR-01 parameters inside Wskazniki request that measure. If they don't, it has to be added there.

I'll add an optional `IDictionary<string, decimal?[]>` parameter with a null default. Existing callers such as PUL-01 are then unaffected, and only the tile asks for the extra data. Inside the loop, each netto_* entry gets a pair: current count, previous count. A richer return type would force changes on all callers, so I'm not doing that. The tile then drops its own query and its `Okres` tuples. It reads `dokumenty[o.Item2][0]` and `[1]`, falling back to 0 when the value is null. A test should check that the tile's document counts equal the Liczba values from the same period rows. It should also check that calling without the dictionary still works.